The match screen's live-table and live-score code is harder to follow than it needs to be. The stored live table already counts a draw for every game played today. Drawing the table then has to subtract that draw again before it adds each game's current score. The list of the day's other games and the list of all current games are built by two near-identical loops, and a local text helper just forwards to the shared one. I want this cleaned up. The screens must show exactly the same table, scores and texts, so the next change here is easier and less likely to double-count a game.

Right now `AddStartGameDrawPoints` builds `liveTablePoints` from the league's or group's results so far. It then loops over `TodaysGames()`, which is `seLiveScores` plus `g_matchday_nextfix`, and adds a 0–0 result for each of those fixtures. Later, `DrawLeagueTablesTesting` clones that table and walks the same fixtures. For each one it builds an `undo` dictionary for the clubs in the table, records a 0–0 result into it, adds the live score to the clone, and then subtracts the undo values across all four columns. So the draw goes in at one point and comes straight back out at another, only so that the live score can replace it.

The double bookkeeping is the root of the confusion. The stored table claims to include today's games as draws, but no reader of it wants that. The only reader strips them back out. If I store the table as it was before today's games, the draw step just adds each game's live score and the subtraction disappears. The net result per club should be the same: a draw added and then removed leaves played, points, goal difference and goals where they started. The rows should therefore sort the same way. One thing still needs a look. The old undo only covered clubs that `table.ContainsKey`, so I should check how `AddLiveResult` treats a club missing from the dictionary. If it adds one, the old and new paths could differ for such a club, and a test should settle it.

With the draw gone from `AddStartGameDrawPoints`, `TodaysGames()` has one caller left. I'll inline the concat there and delete the method. I'll also rewrite the doc comment on `AddStartGameDrawPoints` and the comment on `liveTablePoints`. Both should say the table holds standings before today's games, and that the drawing step adds today's games as they stand, each starting level.

The two game lists are the second cleanup. `ShowLiveScores` clears the "Games" child of `liveScores` and adds a Home/Score/Away row per fixture in `seLiveScores`. `DrawAllCurrentGamesPlayed` does the same for `allGames` and `seAllGames`. I'll pull that into one `ShowGames(panel, fixtures)` and have both call it. One small difference: the live-score loop passes `minute` to `LiveScore`, while the other uses `Math.Max(0, liveScoreMinute)`. Since `liveScoreMinute` is set to `minute` just before, these agree unless `minute` can be negative. I expect it never is during a match, but I'll confirm at the caller.

The private `SetText` wrapper only forwards to `ScreenRows.SetText`, so I'll call that directly everywhere in this class and drop the wrapper. The "UI's parts" comment then only describes `OnClick` and the side helper. This matches the pattern elsewhere, where small duplicated helpers are moving to shared places. The tests' `Text` and `Click` helpers, for instance, are moving onto `TestGame`.

For tests, the existing match-screen test already reads the score at Row0 of LatestScores at minute 20. That guards the game-list refactor. I'd add a check on the live table itself. At kick-off, each club's row should equal its pre-today standing plus one played and one point for a draw. After a goal, the scorer's row should show three points and the right goal difference. And the stored `liveTablePoints` should match the standings before today's games, with nothing counted twice.